Two problems make ship buoyancy wrong. First, the mesh-based ocean height is wrong near the first vertex of the sea mesh. When vertex 0 is the closest vertex, the "three nearest" search fills every slot with vertex 0. The height then comes from a degenerate triangle instead of the real local plane. Second, the analytic GetHeightofOcean has diagonal crests in its z wave. That does not match the waves doWave builds into the mesh. Both lookups should agree with the visible sea surface.

The nearest-vertex search keeps sorted distances in array and their indices in array2. On i == 0 it seeds slots 1 to 3 with vertex 0 and that vertex's distance. Slot 0 is then filled through the normal num < array[0] path. After that, every slot only accepts vertices strictly closer than vertex 0. So if vertex 0 really is the nearest, the "three nearest" become vertex 0 repeated, and the plane through them means nothing. The fix is to drop the seeding and rely on the slots' starting values to admit the first real candidates. I still need to confirm that array starts larger than any possible distance. If it starts at zero or some small value, removing the seed breaks the search, and the initial values must change instead. I also need to think about meshes with fewer than four vertices.

In GetHeightofOcean, the z term adds point.z's phase onto num, which already carries the x phase. That tilts the crests diagonally. The z term should start from timeScale, so each wave moves along its own axis as in doWave. The doc line describing the shared phase should go, and the existing test asserting diagonal behaviour should be replaced.

Tests should pin down two things. One is a grid where vertex 0 is nearest, with distinct heights, checking that the height equals the plane of vertices 0, 4 and 1. The other checks that the analytic height equals the vertex heights after doWave.